Several identifiers in the STM32 bootloader helper code are misspelled. One is the acknowledgement-wait helper ("Acknowleged"), and another is the method that puts the device into system-memory boot mode ("EnterSysteMemoryBootMode"). Related code elsewhere in the firmware update utility has similar typos. These names make the code harder to search, read and maintain. They should be spelled correctly everywhere, and behaviour must not change.

In this STM32 file, the private static helper AcknowlegedResponse reads a single byte from an IRead port to wait for an acknowledgement after a command. The public-facing wrapper calls it, and so does the Get-command path, which throws CommunicationException with "Get command response not acknowledged." when it returns false. The internal EnterSysteMemoryBootMode sends Bootloader.EnterSystemBootModeSpecialCommand. Nothing about their logic is wrong. Only the spelling is wrong, and that makes the names easy to miss when searching for "Acknowledged" or "SystemMemory".

I'll rename them to AcknowledgedResponse and EnterSystemMemoryBootMode and update the two call sites of the helper. The helper is private, so its rename stays inside this file. EnterSystemMemoryBootMode is internal, so its callers elsewhere in the assembly probably need updating too, and I'll search the solution for the old name. I'm not adding forwarding aliases, because nothing is public and the compiler will flag any caller I miss. The same sweep also fixes typos in related files, such as ProgramStartAddress2, DiscoverHarwdare and the "Sceheme" methods. No test needs to check the spelling itself. A clean build plus the existing acknowledgement and boot-mode tests should confirm that behaviour is unchanged.